Many test classes each carry their own copy of a small helper that connects to SalesDB and runs a scalar SQL query with named parameters. The port, database, credentials and connection options are copied into every class. Any change to how tests reach the database means editing all of them. One shared way to do this is wanted, so there is a single place to maintain.

Right now Part061Tests has a private static Run method. It reads SQL_PORT from the environment, falling back to 1433. It builds a connection string to 127.0.0.1 with SalesDB, sa/sa and Encrypt=false, opens a connection, adds each (Name, Value) pair with AddWithValue, and returns ExecuteScalar. Part109, 026, 080, 024, 078a, 100c, 063, 104, 066 and 057 hold the same body. In 057 it is named Sql, not Run. The copies have no real reason to differ, and they can drift apart.

I'll keep each class's Run signature so no call site changes, and make it a one-line forward to a shared Db.Named helper that takes the same tuples. I prefer this to deleting Run and rewriting every caller, because it keeps the change small. The shared helper has to behave the same way: same environment variable and default port, parameters added by name, scalar result, connection disposed. After this, the existing tests should pass unchanged. I should also check whether the SqlClient usings are still needed in each file.